In the license-manager code that parses the license server setting, the array holding the ";"-separated server entries has a misleading name, `TzlogReader_array`. The name suggests a log reader, which makes the parsing harder to read and maintain. Please give it a name that says it holds the server entries, with no change in behaviour.

When the license setting is found and contains "@", the code splits `tecno_license_file` on ";" into an array. It then takes up to three entries, each guarded by a length check (greater than 0, 1 and 2). It splits each entry on "@" into `servPortArray`. When that yields more than one part, index 1 becomes the server and index 0 the port. The existing comment already states this, along with the rule that an entry without "@" leaves its slot empty and entries past the third are ignored. The logic is sound. The problem is that the array is named `TzlogReader_array`, which is unclear and has nothing to do with license servers. It reads as if it were copied from unrelated code, so anyone reading the parsing has to work out what it is.

I'll rename it to `serversArray` wherever it appears in this block: the declaration, the three length checks and the three indexings. It's a local variable, so nothing outside the method should be affected, though I'll still look for other references to the old name. I'll leave `servPortArray`, the split characters and the guards exactly as they are. Behaviour doesn't change, so a test only needs to confirm that one, two and three "port@server" entries, an entry missing "@", and more than three entries still fill the server and port fields as before.